The property helpers on DynProperty use Java-style names such as getPropertyByName and getPropValue. These names clash with the .NET naming used elsewhere and read awkwardly at call sites. Rename them to PascalCase, keep their behaviour the same, and update every caller so the code stays consistent.

In this handler, a ParametersRequest's list is searched with DynProperty.getPropertyByName for "Modelling shema", "offlineDir" and _propNames[0]. The last two get offlineDirectory written into them, so the requester is answered with the current folder and the folder itself is never updated from the request. The helpers are the only thing wrong here: a Java-style name in C#. The other callers show the same pattern, including getPropValue with a default value. I am renaming the lookup to FindProperty and the value getter to GetValue rather than adding PascalCase wrappers next to the old names. Two names for one lookup would linger and split the call sites.

Only the method name changes. The string keys must stay exactly as they are, misspellings like "Modelling shema" and "Corener num" included, because the writers and readers must match. The null checks stay, so a missing property still leaves everything untouched. Other call sites across the project probably need updating too, which the compiler will flag. A test should confirm that a request carrying "offlineDir" comes back holding offlineDirectory and that a list without it is left alone.